The button-assignment UI code in the mouse configuration screens is hard to follow because of its names. The handler wired to the macro model's property changes is called `MainControl_PropertyChanged1`. The launch-programs handler is a generic `MainControl_PropertyChanged`. A local called `ButtonKey` actually holds a hardware key string, and the focused button is kept in a variable named `sh`. Readers confuse these with the main control's events or with the button model's own `ButtonKey` label. I'd like these renamed so each says what it handles or holds. Behaviour must stay exactly the same.

The setter that receives a `MacrosConfigrationModel` copies `SelectedMacro`, `AvailableMacros` and `RepeatCount` onto the current model. It then subscribes `MainControl_PropertyChanged1` to that model's `PropertyChanged`. The handler reacts to `NewMacro` and `SelectedMacro`. It finds the selected button and turns the button's label into a hardware key string through a chain of comparisons against `ButtonKeyType` values, each mapped to a `HardwareKeyType`. It then looks up the `Mapping` whose `MouseInput` or `DKMInput` equals that string and whose `IsHyperShift` matches `btnDualModeToggle.IsChecked`. None of that logic is wrong. The trouble is that the names hide it.

The handler's name says "main control" and carries a trailing "1", which is unclear. It gives no hint that it only serves the macro model. The other file has the same problem: the launch-programs model's handler is `MainControl_PropertyChanged`. I'll name them after their sources, `MacroModel_PropertyChanged` and `LaunchProgram_PropertyChanged`, so a reader at either subscription knows which model drives the callback. In the macro handler, the local `ButtonKey` is the worst case. It has the same name as the `ButtonKey` property it is compared against on `selectedButton`. Yet what it stores is the converted `HardwareKeyType` string, not a button label. Calling it `hardwareKey` makes the conversion visible and the later `Mapping` lookup readable.

In the close path, `sh` holds the first button with `IsFocused` true across the profile's `GetSetButtonGroup`. The code fills in missing `TurboModeKeyboard` and `TurboModeMouse` models, clears `IsFocused`, resets the z-order and calls `UpdateAssignmentBinding`. Calling it `focusedButton` matches what the loop searches for. In the other file, the loop variable `buttonGroups` names a single `ButtonGroup`, so the singular `buttonGroup` is the honest name there.

I'm choosing plain renames over anything structural. The code suggests other cleanups, such as collapsing the long `else if` chain into a lookup table, or stripping spaces from the label once instead of on every comparison. Either would change how the code reads and is worth doing separately. Mixing it into a naming pass would make the behaviour harder to confirm as unchanged. The double cast on the subscription line is also odd, but I'm leaving it as is for the same reason.

What else has to move: every reference to the renamed handlers. That covers both `+=` subscriptions of the launch-programs handler and the macro subscription in the setter. I still need to search the project for any `-=` unsubscription, XAML hookup or other reference using the old names, since a missed one would either fail to compile or silently stop detaching. The locals are scoped to their methods, so their renames are contained. I'll still check that `hardwareKey` and `focusedButton` don't clash with existing members or locals in the same method.

A test should pin down that nothing observable shifts. Raising `NewMacro` or `SelectedMacro` on the macro model should still reach the handler. Each button label, including ones with spaces and the left/right-click labels, should still resolve to the same `Mapping` for both HyperShift states. When no button is focused or no label matches, the lookup still compares against an empty string. Closing the panel should leave no button focused, with both turbo models present. On the launch-programs side, editing the program path or site address should still enable or disable the cancel and save buttons as before.